The headless scene setup never gives layers their project names. As a result, code that looks up layers by name, such as the battle UI model placing itself on the "UI_Model" layer, gets the wrong layer. Setup should name the project's layers before the game starts, so name lookups return the real layer numbers.

Right now MakeScene only points Resources.rootPath at the output's Resources folder and then builds the UI root, camera and debug label. Nothing registers layer names, so LayerMask.NameToLayer("UI_Model") probably finds no match. UIBattleMainModelLogic.InitModel then can't move the model and its children onto layer 11. I'll ship the layer names with the output in ProjectSettings/layers.txt, where line N names layer N. MakeScene reads that file next to the Resources setup and calls LayerMask.SetLayerName for each non-blank line. I prefer this to hardcoding a table in code because the file mirrors the project's own settings.

Blank lines are unnamed layers, so I skip them and keep the line index as the layer number. The file has to be copied to the output. That build step still needs a check. If the file is missing, ReadAllLines throws, which is acceptable since setup can't be right without it. The test should start U1Main, tick once, and call InitModel("UI_Model") on a model that has a child. It then asserts the model and child are both on layer 11, and that Unit, Terrain and HealthBar resolve to 8, 9 and 10.